The row, table and tab-page helpers in ELSAVIO.Common can only be called as static calls with the object passed in. Code reads like PBCfg.ColumnValueName(row) or IsVisibleInTabsPage(panel, flags), and the subject of each call gets buried among the arguments. I want these helpers to read as operations on the object itself, for example row.ColumnValueName(), panel.IsARecycleBinTab() or table.IsAGeometriesTable(). That makes the heavy tree and list-view code easier to follow and to chain. Existing static call sites must keep compiling and behave exactly as they do now, including when the row passed in is null.

Today the helpers in this file are plain static methods whose first parameter is the thing they act on. GetCountOfChildren, GetChildDataRelation, GetParentDataRelation, the ColumnValue… readers and IsNameOfBaseTable all take a DataRow first. GetDataSourceOfListView takes a TabPagePanel first. Callers have to spell out the class and pass the row, which is noisy in the tree-building code. Sibling files in the same namespace have the same shape: IsVisibleInTabsPage, IsAProjectsDataTable, TableEnum, DeletedSet and others. The need is readability, not behaviour.

The smallest fix is to mark the first parameter of each helper with `this`, so each one becomes an extension method on DataRow, DataTable, DataSet, TabPagePanel or Table. No method body changes. That also means a call written the old static way still binds to the same method. I prefer this to wrapping DataRow in a custom type or subclassing it. Typed DataRow instances come from the framework's tables, so a wrapper would force every caller to convert, whereas extensions are purely additive. This only compiles if the declaring class is a top-level, non-generic static class. I still need to confirm that for the class, or partial class, these methods live in, across every file that gets the same treatment.

Null handling deserves attention. GetCountOfChildren returns 0 for a null row, and ColumnValueAsString and ColumnValueAsObject return null for a null row. An extension call on a null reference does not throw by itself, so row.GetCountOfChildren() on a null row still returns 0 and keeps the documented contract. Other helpers, such as GetParentDataRelation or ColumnValueName, dereference the row straight away. They throw on null today and will throw the same way as extensions, so I am not adding guards that would change behaviour.

Overloads need a look. IsVisibleInTabsPage exists with a TabPagePanel, a DataRow and a DataTable as the first parameter. As extensions they separate cleanly by receiver type, but the TabPagePanel overload takes a Flags value second. Because TabPagePanel and Table are enums, every enum value of those types will now offer these methods in IntelliSense. That is acceptable, but it widens the surface. Instance members always win over extensions. I should check that none of the new names, such as TableEnum, ImageKey, IsVisible or RowCheckState, collide with an existing instance member on DataRow, DataTable or DataSet, because such an extension would be silently ignored when called with dot syntax.

Beyond this file, the other helper files in the namespace get the same conversion so the style is consistent. While there, I want to correct a comment in the flags-setting code: it says the Modified flag is raised when the value changes, but the flag it describes is ToReferenceDatabase. Call sites do not need to be rewritten. I can migrate them gradually, and any that I migrate should keep the same arguments in the same order after the receiver.

Tests should pin down two things. First, the static form and the extension form give identical results for a sample row, for example the same ColumnValueName, ColumnValueWorkspaceId and GetCountOfChildren. Second, the null cases are unchanged: a null row through the extension syntax gives 0 from GetCountOfChildren and null from ColumnValueAsString and ColumnValueAsObject, without throwing. A build of the full solution is the main check that no overload became ambiguous and that every containing class qualifies for extension methods.